Under Mono, several of our forms misbehave in ways Windows users never see. After a tab page is removed and put back, its bound fields stop refreshing. A read-only field that depends on another property, such as the owner's name after an owner is picked, stays stale. Choices made in combo boxes bound on SelectedItem are never saved. Shortcut keys on context-menu and drop-down items, like Del on a grid to delete the selected row, do nothing. The base form should make these behave as on Windows, so the same screens work on both platforms.

Today the base form's OnLoad returns at once unless it runs under Mono. Under Mono it walks the control tree, collects every binding whose DataSource implements INotifyPropertyChanged and groups them by source. It then subscribes to each source's PropertyChanged. On a notification it re-reads the bindings of that group whose BindingField equals the announced property, or all of them when the name is empty. It skips any binding whose control is focused, and an isRelendo flag stops re-entry when a re-read pushes a value back.

That design has several gaps. The group is captured once at load, so a tab page that comes back later carries bindings nobody re-reads. Matching on the field name misses derived properties: Windows re-reads every binding of an object on any notification, while here a text box bound to a name is not refreshed when the view model announces a different property. Using focus to mean "the user is typing here" is also too coarse. A focused control that is not being written, such as a grid, or a control changed by a button, is wrongly left stale.

I want to mirror Windows more closely. A notification should re-read every binding whose DataSource is the sender, except the one whose own write raised it. To know which binding is writing, I hook each binding's Parse event, record that binding, and clear the record through BeginInvoke so it lasts until that input's events are done. BeginInvoke needs a handle, so I only queue the reset when IsHandleCreated is true. The binding list has to be rebuilt from the current controls on every notification, not kept from load. A HashSet of bindings already handled makes sure each binding is hooked only once. While hooking, I can also deal with combo boxes bound on SelectedItem: Mono never writes those, so SelectedIndexChanged calls WriteValue. If a re-read changes a combo's index, that write may notify again, and the existing isRelendo guard absorbs it. I'll cache the Mono check in a static field, since ProcessCmdKey needs it too.

For shortcuts, overriding ProcessCmdKey under Mono seems the least invasive fix. I start from Control.FromChildHandle of the message's handle and climb the parents, collecting their ContextMenuStrips. After those come the form's ToolStrips, which include menu strips, and null entries are dropped. I flatten their drop-down items recursively and click the first ToolStripMenuItem whose ShortcutKeys equals keyData and which is Enabled, returning true. Otherwise base handling runs. Putting context menus first gives the focused control's menu priority, as Windows does. Off Mono nothing changes.

There are edge cases to keep in mind. The Parse marker is a single field, so two writes in the same message-loop turn overwrite each other, which should be acceptable. Disabled items must not swallow the key, or the key would never reach the grid's own handling. The comments are in Portuguese today, and I'll write the new ones in English.

The tests should pin down each case. Pressing Delete on a selected grid row, with the message box answered "Yes", should remove the row from the grid and from the data. Picking an owner on a tab page that came back should fill in the owner-name text box. Changing each combo box, with its page shown, and then saving should store every choice. The test base needs helpers to answer message boxes by button text, to press a key through PreProcessMessage and WndProc, and to raise a menu's ItemClicked, which Mono's PerformClick skips.